In the main window, several menu items do nothing. "Borrowing that book is not back" in the reports menu, and "Add forbidden borrower" and "Show forbidden borrowers", all fail to respond when clicked. The overdue-borrowing warning timer never fires, so librarians are not warned about late books. The main context menu also does not adjust itself when it opens. These items should respond when used, the warning should run on its own once the window is up, and the context menu should update its state before it appears.

The designer code for the main form creates tsmiBorrowingThatBookIsNotBackReport, tsmiAddFobiddenBorrower and tsmiShowForbiddenBorrowers. It sets their resources and names but attaches no Click handler, so they are dead menu entries. The same goes for MainContextMenu, which has no Opening handler. timerWarning has its 50000 ms Interval and a Tick handler wired to timerWarning_Tick, but nothing enables it in the designer. Unless something elsewhere calls Start, the tick never happens.

The fix that fits the form's existing pattern is to add the event subscriptions in InitializeComponent, beside the neighbouring items that are already wired. I will also set Enabled = true on the timer there, so it starts with the form and does not need a manual Start in the constructor or Load. The Opening event uses CancelEventHandler, which means the handler could cancel the menu. I want it only to refresh item visibility and enabled state, probably against the current employee's permissions.

The code-behind needs matching methods: tsmiBorrowingThatBookIsNotBackReport_Click, tsmiAddFobiddenBorrower_Click, tsmiShowForbiddenBorrowers_Click and MainContextMenu_Opening. Without them the designer will not compile. The misspelled "Fobidden" name must stay consistent across both files. I still need to check that timerWarning_Tick copes with running before login completes, and with ticks that arrive while a dialog is open. Tests should confirm that each menu item raises its handler, that the timer is enabled after the form is constructed, and that opening the context menu runs the refresh logic without cancelling.